Several local names in the TikTok product-editing controls tell a reader nothing about what they hold. Examples are obj for a background-call result, arrItem2 for the old SKU array, and item3 for a sale-variant value. These names make callbacks and loops harder to follow and easier to misread when someone changes them. The names should be replaced with descriptive ones, such as result, oldSkus, value and viewModel, across the affected controls. Behaviour must stay exactly the same: the same messages, the same data written back, and the same loop results.

In this file, the SKU-matching block copies skuPriceList into a local named arrItem2 and loops over it. The ThreadProxy.Execute callback for loading images names its argument obj and reads HasError, Error.Message and Result from it. The loop that swaps the white-background image walks saleVariant.Values as item3 and sets SkuImg from item.OpaqueUrl. None of these names says what the thing is. That is the whole problem. The logic itself is fine, and the surrounding comments already explain its intent.

I am going to rename the locals to oldSkus, result and value, and leave every expression, condition and call untouched. I considered a bigger cleanup, for example iterating skuPriceList directly and dropping the copy. I decided against it because that changes the shape of the code as well as its readability, and I want this change to be purely mechanical so it is trivial to review. The name result for the callback argument fits with the existing obj.Result access. Inside the callback, the typed list stays Images. I have to check that each new name does not shadow or collide with anything already in scope. In the last loop, item is already the outer variable, so value is safe. In the SKU block, item is still the per-element local.

The same renaming goes into the sibling controls so they stay consistent. Those are the static command handlers that take ProductImagesViewModel, the certification-file click handlers, and the attribute and brand loading callbacks. The certification-file, attribute and brand callbacks use a lambda or delegate parameter, result, that shadows nothing, and the other names I pick stay distinct from the captured locals. Behaviour should not change, so there is nothing new to test. A successful build and the existing image-loading, SKU-matching and white-image flows working as before are enough to confirm the change.